The routine that downloads and unpacks update files tracks its overall result in a local boolean called `flag`. The name does not say what it means, so readers have to trace the whole loop to work it out. Give it a name that states its meaning, with no change in behaviour.

In the update routine, `flag` starts as true. The loop sets it to true after each successful unzip. It sets it to false and breaks when a file fails to download or fails to unzip. So after the loop it means that every entry processed succeeded, and that gates the "下载,解压文件成功" log and the `return true`. If the loop runs no iterations, it stays true. I want the name to say this directly. `allDownloaded` fits that reading, even though it also covers the unzip step. I could drop the variable and return early at each `break`, but that would restructure the control flow and bypass whatever the code after the loop does. A plain rename is the smallest change that makes the intent clear, and it matches the same kind of cleanup happening in other files.

Nothing outside this method refers to the local. I only need to catch every assignment and the final `if`. Behaviour must not change. Any test should confirm that a download failure and an unzip failure both still stop the loop early, and that full success still logs and returns true.